Tree-query view data is tagged inconsistently. Most tree grid services use the TreeQuery data service kind, while a few use Default, Object or Server. Every row a tree query service produces should carry one uniform data service kind, so clients can send follow-up requests back to the correct service.

In UserResourceAssignmentUserTreeViewTreeGridService, each view data item gets its QueryId from the customized view type when one exists, otherwise from the plain view type. It gets its EntityId from the tree query's source table at the context revision point, and its DataServiceKind is set to DataServiceKind.TreeQuery. The sibling query services do the same, except a few that set Default, Object or Server, although their rows come from the same tree query. That mismatch could make some clients route these rows to the wrong handler.

I am moving every tree query service to a single value, DataServiceKind.TreeQueryService, rather than patching only the outliers to TreeQuery. That gives one clear name, but it means the enum needs this member, and every consumer that switches on TreeQuery still needs a look so it doesn't silently fall through. A test should check that rows from this service carry TreeQueryService with QueryId and EntityId unchanged.